Under Mono, starting DVDCreater a second time while one copy is running is not refused. The second copy carries on starting up and empties the running copy's Convert work folders. A second launch should stop at the "is running" message and leave the first copy's files alone.

IsRuning looks up processes by currentApp.ProcessName and reports another running copy if any match has a different Id. Under Mono the process name is the runtime's, not the program's, so the lookup probably never finds the other DVDCreater copy. I'll search by the file name of MainModule without its extension instead. That alone isn't enough, because the result can include every Mono program running, including ones unrelated to us. So for each candidate I read /proc/<id>/cmdline, split it on NUL, and count the candidate only if one of its arguments has a file name equal to MainModule.ModuleName.

When that file doesn't exist, as on Windows, the old rule stands and any other process with the same name counts. The test should start a copy with mono, wait for Convert/FramPic to appear, and drop a marker file in Convert. It then starts a second copy and checks that after a while the marker still exists and the second copy is still sitting at its message.